The LTE-Advanced EVM measurement cannot resolve the allocation-index UI data provider from an Evm.UiDataProviderKey value. Code that holds only the key, such as the PUCCH, PUSCH, PDSCH or NB-IoT PUSCH/PDSCH allocation getters, needs to obtain the matching provider. Unknown keys should fail loudly.

The class already has a separate factory for each allocation-index provider: PucchIndex, PuschIndex, PdschIndex, NBIoTPuschIndex and NBIoTPdschIndex. Each probably builds an IValidUiDataProvider<ITwoDimIndex> over named index/count arrays, as the NB-IoT downlink one does with "DemodNBIoT_DL_U_Index_Array" and "DemodNBIoT_DL_U_Count_Array". Nothing maps an Evm.UiDataProviderKey to one of them, so a caller holding a key must repeat that choice itself. I plan one private switch over the key that calls the existing factory. I prefer this to a cached dictionary because the factories may build a fresh provider on every call, and a switch keeps that unchanged.

For the edge case, any key without a matching case throws ArgumentOutOfRangeException naming "key", so a new enum member cannot silently get the wrong provider. A test should check that each of the five keys returns the provider from its factory and that any other key value throws. Where the new mapping gets called still needs a look.